The global flag that records whether the current mission has been finished is named as if it were about compilation, not completion. Anyone reading the in-game menu, the route-following logic, the car AI or the level tests has to guess what it means. The debug message that prints it is also misspelled ("MISSTON") and has a missing space. The flag's name should say plainly that the mission is completed, wherever it is set, checked or asserted, and the log text should read correctly. Game behaviour must not change.

Today `Globals.bIsMissionCompiled` is set to true when the level ends. `RouteFollower` does this, and so does `AICarManager` for the car levels. It is reset to false when the route restarts and when arcade time runs out. The in-game menu reads it to decide whether to play the breathing sound and whether the mission-over path plays the LevelComplete sound and pauses the timer. Nothing about it relates to compiling. The name is simply wrong, and it invites confusion. I'm renaming the field to `bIsMissionCompleted` in `Globals` and updating every reader and writer. That covers the menu controller, `RouteFollower`, `AICarManager` and the two test classes that assert or wait on it. While I'm in `Globals`, `enemyKillBonus` is misnamed the same way: it holds `EnemyCoverConfig` entries that `Route` copies into `RouteCover`, so it becomes `enemyCoverConfigs`.

I'm renaming rather than adding a wrapper property or an alias. An alias would keep the misleading name alive. The field is a plain public static, so the compiler will flag any reference I miss. It is still worth searching the rest of the project, including scenes or scripts that might reference it by string, before calling it done.

In the mission-over handler, the temporary string and its separate `DEBUG_LOG` call fold into one call. The text becomes "MISSION bIsMissionCompleted" in both branches, so the two log lines match. Conditions, assignments and ordering stay exactly as they are, including the comment in `RouteFollower` about the order of completion steps.

The existing tests already pin the behaviour that matters. `CarTests` asserts the flag is true after the last kill, and `LevelTests` runs until it becomes true within 5 seconds. Once they are pointed at the new name, they should pass unchanged.